The test serialization helpers ToXml and FromXml<T> still take known-types parameters, but no tests need them. The generic FromXml<T> also repeats the reader setup that the non-generic FromXml(Type, string) already has. The helpers should be simplified to the forms the tests actually use, with no duplicated deserialization code.

Today ToXml builds a DataContractSerializer from value.GetType() plus an optional knownTypes array. FromXml<T> opens its own XmlReader over a StringReader and casts the result of ReadObject. Separately, FromXml(Type, string) exists for the non-generic case, so the deserialization path is written twice. The knownTypes overload appears unused. This is probably left over from tests that worked with polymorphic payloads or the Packet.Value(Action<FileWriter>) builder, which is going away in this same cleanup.

I'll drop the params Type[] from both helpers and have FromXml<T> cast the result of FromXml(typeof(T), xml). That leaves one reader path. I still need to check that FromXml(Type, string) disposes its reader the way the generic version did. Any caller still passing known types will fail to compile, so I'll search the test project for such calls. A round-trip test on a plain record should confirm that ToXml followed by FromXml<T> still gives back an equal value.